The special-shop combo purchase code no longer builds cleanly. It calls the hero database's GetHero with a named skill-level argument that probably no longer matches the method's parameter. Its references to the Hero namespace can also resolve to the wrong place from inside Scene_Main_Menu. Buying a combo should still grant the configured hero with its skill levels, items and bonus resources.

After recording the IAP mission progress, the purchase handler builds the hero with DatabaseManager.Instance.HeroDatabaseManager.GetHero(heroId, star, level, skillLevels: skillLevels). It then hands it to Singleton<Hero.Manager.HeroManager>.Instance.AddHero, shows the popup, and attaches items. The GetHero parameter is probably now called skillLevel, since the other callers I'm touching (the single-hero offer and ComboPanelUiHandler) all need the same rename. So I only change the argument label and keep passing skillLevels, which preserves behaviour. The file sits in Scene_Main_Menu.Special_Shop.Data, so an unqualified "Hero" is looked up through the enclosing namespaces before the root one. That lookup is probably fragile, so I qualify it as global::Hero for both the using directive and HeroManager.

The Hero.Models, Inventory.Models and Inventory.TemplateModel usings look unused here, so I drop them rather than qualify them. I still need to confirm that nothing else in the file depends on them. The same rename and qualification apply to the sibling purchase classes and ComboPanelUiHandler. A test should buy a combo and check that the added hero has the expected id, star, level and skill levels, and that the items are assigned to it.